The location lookup misbehaves in a few ways. A search by code that matches nothing leaves the previous results in the grid, so users think stale rows are the answer. Collapsing a node in the tree removes the wrong nodes instead of that node's own children. When loading the grid fails, the error is swallowed silently, and the user sees nothing. Pressing Ctrl+C on an empty grid can fail. The lookup should show an empty list for an empty search, collapse correctly, report load errors, and ignore Ctrl+C when there is nothing to copy.

The search builds its query from the chosen stock code and the trimmed, escaped search text. It then binds `rs.Tables[0].DefaultView` to `GridMain` only when rows come back. With no `else`, a search that finds nothing leaves the last result on screen. I will set `GridMain.DataSource` to null in that case. I prefer this to binding the empty view, because it matches what the other load path already does by its own comment. I will then reword that comment so it no longer calls the search the exception.

The collapse handler counts `tn`'s children with `GetNodeCount(false)` and loops that many times. Each pass calls `tv.Nodes.RemoveAt(tn.FirstNode.Index)`. That index is the child's position inside `tn`, but it is applied to the tree's top-level collection. So it removes unrelated root nodes, or throws once the index runs past the end, and `tn`'s children stay. Removing from `tn.Nodes` is the fix, and the loop count stays valid because each pass takes the first child. The grid-loading method ends in a bare `catch` that hides every failure. I will catch the exception and show its message in a `MessageBox` with the same "错误提示" caption the search already uses. The other lookups get the same treatment, so they behave alike.

For Ctrl+C, `GetFocusedRowCellValue` probably returns null when the grid has no rows. `Clipboard.SetDataObject` rejects null, so I will read the value first and copy only when it is non-null. `e.Handled` stays set either way, so the grid does not run its own copy.

Tests should pin three things. A search with no match leaves zero rows after a search that did match. Collapsing a node clears only its children and leaves the root nodes in place. Ctrl+C on an empty grid does not throw.